The test support code reaches the fake backend through a namespace called GameServer. That name wrongly suggests it is the real game server and could get mixed up with production code. The stand-in helpers should live under a name that clearly marks them as test doubles, and every test that uses them should build against the new name.

ServerFixture starts a stand-in web app through GameServer.StandInServer.Start on an ephemeral port. It builds its Url from StandInServer.Address and shuts the app down with StandInServer.Stop. ChatTests starts GameServer.ChatServer on port 0 in the same way. The namespace name is the whole problem, because these classes only fake the backend. I am moving them to the ServerStandIn namespace. I prefer that to a using alias or a global using in the tests, since the alias would keep the misleading name in the declaring code.

There is no behaviour change. The fixture still binds to 127.0.0.1:0 and still appends "/" to the address. The declarations of StandInServer and ChatServer probably need their namespace renamed too, and I still need to search for other GameServer references that would otherwise stop compiling. For tests, the existing fixture and chat tests compiling and passing unchanged is the check. Nothing new needs pinning down beyond the build succeeding.